Paged loading of link categories goes wrong when caching is on. When no limit is given, nothing comes back. Some pages return the wrong categories, because the code guesses whether the ID list is the full set or just one page by looking at how many entries it has. And if loading fails partway, the data session that was opened is never closed. Pages should always return the right slice of categories, an unlimited request should return everything, and the session should always close, even on error.

In the cached branch (CacheLevel above 1), the method opens DataSession, gets IDList from GetIDList, and then picks how to index into it. If IDList.Count is greater than MaxResults, it treats the list as the full result and reads from position FirstResult. Otherwise it treats the list as one page and reads at i - FirstResult. That count test is not a reliable signal. A full list that happens to be no longer than MaxResults, asked for with a FirstResult above zero, gets read as a page and returns the wrong items. Whether the list is full or paged depends on how the IDs are produced, so I'll switch on AppSetting.IndexCacheLevel > 0. I assume that setting decides whether GetIDList returns the whole indexed list, and I still need to check that assumption against GetIDList.

The loop bounds also have an overflow. A negative MaxResults is changed to int.MaxValue, so FirstResult + MaxResults overflows to a negative number for any FirstResult above zero. The loop then never runs and the result is empty. Comparing the offset instead, (i - FirstResult) < MaxResults, avoids the addition. In the page branch, the bound against IDList.Count becomes (i - FirstResult) < IDList.Count for the same reason.

Finally, any exception from GetIDList, the cache loads, or LoadData currently skips DataSession.Close(). I'll wrap the whole body from after Open() in try/finally. Tests should cover a FirstResult above zero with MaxResults left unlimited, a full list shorter than MaxResults with an offset, both settings of IndexCacheLevel, and a load that throws while the session still gets closed.